The startup-error test in the errors test suite drives real modal message boxes. A `ModalWindowCloser` finds each box by its "OK" button and dismisses it, and the test can only check the window caption. This is fragile and slow, and it cannot check what text the user sees. The test should instead record the messages that `ErrorPresenter` and `UserNotifier` present, and check their content: the error starts with "Enterprise: " and the notification reads exactly "Enterprise: Saved.".

Right now the test wraps each call in its own `ModalWindowCloser("OK")`, one for `errorPresenter.PresentError` and one for `notifier.Inform`. It waits for a real window to appear, closes it, and asserts only that the caption is "Enterprise". That depends on actual modal windows, timing and focus. It also never checks the body text, so a wrong or missing message would still pass as long as the caption is right.

I will use a `MessageBoxCloser` from the SnapIns test namespace, which means adding that using directive. I expect it to capture each shown box as a single "caption: text" string in a `Shown` list. One scope is enough for both calls, since the captured list keeps them in order. The error text depends on how the exception is formatted, so for index 0 I only check the "Enterprise: " prefix. For index 1 I check the exact string "Enterprise: Saved.". I still need to confirm that `MessageBoxCloser` hooks whatever `dialogPresenter` uses for message boxes, and that it formats entries as caption, colon, space, then text. I should also check whether other tests still need `ModalWindowCloser`.